The NVIDIA voltage state and the fan control state each carry their own copy of the same JSON persistence logic. Each copy works out the FenroVio folder under local application data, reads the file with fallbacks, creates the folder and writes indented JSON. Any fix to how state files are read or written has to be made twice, and the copies can drift apart. I want both states to share one persistence path. The file names, the file location and the forgiving behaviour on load and save should stay as they are.

Right now NvidiaVoltageState and FanControlState each have a private FilePath property. It joins LocalApplicationData, "FenroVio" and a fixed file name. Each also has a Load method that returns a fresh instance when the file is missing, when reading throws, or when deserialization yields null. Each Save method creates the directory, serializes with WriteIndented and swallows any exception. The two copies differ only in the file name and in the type. So I'll move the logic into one internal static helper in the parent namespace with a generic Load<T> constrained to new() and a Save<T>. Each state class keeps only a FileName constant and one-line Load and Save methods that forward to the helper. The System, System.IO and System.Text.Json usings then drop out of both classes.

I'm choosing a helper over a shared base class because both types are plain settings bags. A base class would tie their inheritance together only to handle file I/O, and the static Load would still need the concrete type anyway. The edge cases have to match today exactly. A literal JSON null still maps to new T(). A malformed file and an I/O exception still return defaults. A failed write keeps the values in memory only. The file names nvidia_voltage_state.json and fan_control_state.json must stay the same, because otherwise saved settings would be lost on upgrade. A test should round-trip each state through Save and Load. It should also check that a missing file, a garbage file and a file containing "null" each give default values, for example FanControlState's ManualSpeedPercent of 100.